Localized strings are fetched by bare numeric ids, such as 21 for the "wpm" suffix on the speed tip. Nobody can tell which text an id refers to, and renumbering is error-prone. Lookups should name the string they want, with the same text shown in every language.

In this tip component, two places build txtTips.text by appending jsonReader.GetStr(21, language) to the wpm value. The first is where the tip is shown once closeRate and wpm pass their thresholds. The second is ChgLan, which refreshes the text on a language switch. The magic 21 means "wpm". The same id shows up in the stats panel next to 22, 25 and 3. Sound effects have the same problem with PlaySndFx(4). I'd rather have one named enum of string ids, cast to int at each call, than a local const in each class. That keeps GetStr's int signature unchanged and gives a single place to audit.

The enum value for wpm has to equal 21 exactly, or the wrong text shows up silently. Both call sites here need the change together so that showing the tip and switching language stay consistent. Other GetStr callers, such as id 39, probably still need a look later. A test should check that the wpm id still resolves to the same string as index 21 in every TPLanguage.